When several modules are installed in one document, each one adds its own report option page, and they all edit the same settings. On unload, each page writes its values. Whichever page is saved last silently overwrites the values entered on the others. Each module should be able to switch off its page when another module's page already covers those settings, and a switched-off page must write nothing.

Right now the report option page's OnInitPage only calls the base and sets MenuTitle, so every copy of the page is always active. GBReportOptionPage_Unload returns early only when e.Cancel is set or the page is not IsWriteable. Otherwise each instance writes the shared settings. When two modules' pages sit in one document, they write over each other. I'll add a public virtual hook that receives the document's Connection.DMCodes and returns true by default. OnInitPage assigns its result to Enabled. A module that knows another data model covers the same settings overrides the hook and returns false.

I'll decide this once at init rather than at save time, so a disabled page also looks inactive to the user. The unload guard then also checks !Enabled, so a disabled page writes nothing. The Interlis2 OID page has the same problem, so it gets the same hook and the same guard.

Tests should cover three cases. With the default answer of true, saving behaves as it does today. When the hook returns false, unload leaves the stored settings untouched. A cancelled unload, or one on a page that is not writeable, still writes nothing.